The XData writers in the MellaVio views build their result buffers with bare numbers, 1001 for the application name and 1000 for each "name=value" string. A reader has to know the DXF group codes to follow what is being stored. I want these group codes written in a self-describing way throughout the views, with exactly the same data written to objects as before.

Here the code registers the MELLAVIO and NODEEDITOR apps. It then assigns a buffer containing only a 1001 "NODEEDITOR" group, which per the comment clears that application's data. After that it assigns a MELLAVIO buffer whose 1000 entries hold the Befogado_epitmeny fields from eep as "name=value" strings. The literals work, but 1001 and 1000 are magic numbers. The same pattern repeats in other views, so I am replacing them with (int)DxfCode.ExtendedDataRegAppName and (int)DxfCode.ExtendedDataAsciiString. The cast is needed because the TypedValue constructor I am calling takes the type code as an integer here. I am not adding a local constant or a helper for building these buffers. The enum already names the codes, and keeping the buffer construction inline keeps the change purely cosmetic.

The cast enum values have to equal 1001 and 1000, so the stored XData stays byte-for-byte the same. That matters because SetObjectId parses these strings back on reload. The key strings, their order, and the clear-then-write sequence must not change. I am applying the same edit to every view that writes MELLAVIO data, and I should still search for any remaining literal 1000 or 1001 group codes. A test should write XData, read it back, and confirm identical group codes and strings.